Calling a module method by type name through the hotfix bridge goes on to ModuleManager and the interpreter even when the hot-update assembly does not hold that type. Such a call should simply return null, so callers can probe for a module without failing.

Today InvokeModuleMethod passes rTypeName straight to ModuleManager.Instance.GetHotfixUILogic to get an ILTypeInstance. It then hands that to mApp.Invoke. Nothing first checks that the type lives in the hot-update assembly. For a name the assembly does not hold, what the lookup or the interpreter does is probably an error or a confusing result, not a clean miss. The doc comment already says the choice of instance is ModuleManager's, so I want the guard here in the bridge, before that lookup. That way ModuleManager never sees a foreign or unknown name, and no instance gets created for it.

I ask mApp.GetType(rTypeName) and require an ILType. A null result and a CLR-side type both fail that test, and I return null for both. I leave rMethodName unchecked, and an unknown method on a real type still goes through as before. I update the summary to say a type the assembly does not hold gives null. A test should check that an unknown name returns null without touching ModuleManager, and that a real hotfix type still invokes.